Circle-area skill attacks set up their damage checker with different timing settings from the line VFX attack, so area skills may not register hits the same way. Area skills should apply their damage as reliably as other attacks. Separately, an Attack's `agent` troop reference should not be serialized along with the attack.

`Attack` exposes `agent`, a `Troop` reference kept only for outside access, with no battle meaning. As a plain public field it is probably picked up whenever an `Attack` is serialized, which drags a whole troop into that data. Marking it `[NonSerialized]` keeps the field usable at runtime and leaves it out of serialized data. I still need to check that nothing reads `agent` back from serialized state.

The line VFX attack already calls `InitialTime(false, -1f, true)` on its `Specified` checker, and the comment beside it says this lets the hit still register. The circle skill path in the same file calls `InitialTime(false)` only. I'll give it the same three arguments so area skills get the same chance to register damage, and I'll avoid adding a separate code path. `AttackPath.Obtain` now takes an extra float, so the line-path call passes `0f` explicitly. I believe that keeps its current behaviour, but I need to check what the new parameter means and update every other caller. A test should confirm that a circle skill hits targets inside its area, even when it ends at once, and that the line VFX attack still registers its hit.